The KE orchestration task still labels its completeness request with the old version-style types (V1/V2), while the shared completeness model now expresses the type as topic versus job completeness. The task should send job completeness when the model asks for v2 completeness and topic completeness otherwise, so the request builder picks the intended request form.

Today getCompletenessRequests builds a single ImmutableCompletenessRequest from the KeModel, copying topicId, completenessTopics and primaryReturnType. It sets completenessType to V2 when v2CompletenessRequest() is true and to V1 otherwise. The TKE request builder, however, compares the type against a topic value and sends everything else to job completeness. So a V1-style request probably never gets topic completeness, and the naming no longer says what the type controls. The sibling TKE task and the other copy of this method are moving to the same topic/job naming, and the OrchestrationType constants are changing to Completeness, Read, Update and so on. This file should follow.

I'll keep the existing ternary and just map it onto the new constants: v2 goes to Jobs, otherwise Topics. Adding a translation layer would only keep the old names alive. The id, topics and return type stay exactly as they are. Other uses of V1/V2, TOPIC or the old upper-case OrchestrationType names elsewhere in the project still need a look. A test should check that a model with v2CompletenessRequest true produces one request of type Jobs, and that false produces Topics, with the other fields passed through unchanged.